The avatar editor code names the highest level of detail in more than one way: some places say LODValue.LodLvHigh, others LODValue.LOD_High. The LODValue enum is being settled on one numbered scheme where the top-detail level is LOD0. Code still using the old names will not compile, and mixed names make it unclear which level a caller gets. Every default and fallback in this file that means "highest detail" should use the unified name, and behaviour should stay the same: the fallback and the defaults still mean top detail.

In this file, the helper near the top of the region walks candidate levels and returns (LODValue)i on a match. When nothing matches, it falls back to LODValue.LodLvHigh. Three obsolete overloads, LoadAssetsAsyc, LoadTexAsync and LoadMultiTexAsync, take an optional LODValue lodlevel that also defaults to LodLvHigh. Elsewhere the same idea is spelled LODValue.LOD_High, and that spelling is moving to LOD0 too. So the enum is probably collapsing to the numbered names, and LodLvHigh will no longer exist.

The simplest fix is to swap each LodLvHigh for LOD0 and leave the logic alone. I don't want to keep a LodLvHigh alias in the enum. That would carry on the mixed naming the unification is meant to end. An alias could also drift to a different value from LOD0. The fallback should stay "highest detail", which LOD0 is meant to mean.

One thing to keep in mind: these obsolete overloads forward a literal 0 to the newer int-based APIs and ignore lodlevel. The sibling overloads in the other file forward (int)lodlevel instead. Changing the default name does not touch that forwarding, so these overloads behave as before. This only holds up if LOD0 really is the top-detail level the old name meant; its numeric value still needs a check against the enum.

Other places still need a look. Any remaining LodLvHigh or LOD_High references, and the ResourceManager.ResId qualification that is also being simplified to ResId, have to compile against the new names. A test should pin down two things. First, the helper returns LOD0 when no level matches. Second, each obsolete overload called without lodlevel still compiles and still loads through the new API.